The Minha Estação wizard's welcome step has two faults. Its "Não exibir esta janela novamente" checkbox stores the opposite of what the user means, so ticking it keeps the welcome screen showing. Its Next button also skips the step where the user picks the set-up type. The checkbox should stop the welcome screen, and Next should lead to the set-up type choice.

Step1 is the welcome page. Its NextStep is "Step2", so pressing Next skips the step where the set-up type is chosen. The test I am writing expects the order Step1, then StepTipo, then StepTela, so NextStep has to point at "StepTipo". In chkExibir_CheckedChanged the checkbox state goes straight into config.Default.meExibirBemVindo. The checkbox says "don't show again", though, and the setting means "show the welcome". So a checked box sets the setting to true and the welcome keeps appearing. The fix is to store the negation. I prefer that to renaming the setting or flipping the checkbox text, because both of those would touch other code that reads the setting.

The test should tick chkExibir, step through the wizard and finish it. Then it should check that meExibirBemVindo ends up false, and that Next from Step1 lands on StepTipo. Step1_ShowStep probably sets the checkbox from the setting when the page opens, so it needs a look to make sure it also inverts the value. Otherwise reopening the wizard would show the box in the wrong state.